The training mini-games have three bugs. The fly run celebrates a longer finishing time as a new record, when a faster run should count as the best. When a jump session starts, the pet turns to the wrong angle instead of turning 90 degrees from its starting rotation. After all hearts are lost, the pet can still jump and play the jump sound. All three should behave correctly.

In UITrain the record check is `CurrentTime > PlayerPrefsKey.BestTrainTime`, so a slower run replaces the best. I am flipping it to "shorter is better". That alone would break the first run, because BestTrainTime starts at 0 and no time beats 0. So a stored 0 also has to count as "no record yet". In UITrainJump the target angle is built from `startPos`, a position, where it should use `startRotate`. The DORotate tween then heads somewhere meaningless. I am also adding a `currentHeartNum <= 0` guard to Jump. Once hearts run out and the continue panel with its countdown shows, the Jump button should do nothing. Otherwise the player could keep jumping and the game would keep firing sounds.

The tests need to follow. The fly test now seeds a best time of 30, larger than a twenty-hit run probably takes, and expects the new record. For the jump test, I take the Animator's transform and its starting euler angles. After about a second, so the 1-second tween can finish, I assert the rotation is within one degree of facing minus 90 around Y. Once the hearts are gone and the countdown shows, I clear printed output, click Jump, and assert no "sound: Jump" appears.